Each progress bar in the RENDABEX progress dialog subscribes to the annotation manager's global loading events and keeps reacting to every later annotation load. Old bars get refilled and the shared progress count is decremented again. Each bar should respond only to its own load and ignore events after it finishes.

Right now the handler attached to `XR_AnnotationManager.instance.OnLoadingAnnotationMedia` writes progress into `ImageProgressDict[load]` and `load.fillAmount` for every event it receives. The `OnLoadAnnotationMediaIsDone` handler decrements `progressCount` whenever `imageObject` is non-null, and runs whatever follows in that handler. These are multicast events on a singleton and nothing ever unsubscribes. So each bar created earlier stays live. Any later annotation load moves its fill again, and every done event decrements `progressCount` once per stale subscriber, which probably drives the count wrong.

I am adding a captured local flag that both lambdas close over. The progress handler returns early once it is set. The done handler sets it on its first call and then returns early on any later call. I chose this over unsubscribing because the handlers are anonymous lambdas, so removing them needs stored delegate references and more restructuring. The flag stops the effects but still leaves the closures attached to the singleton. A test should fire two load/done cycles and check that the first bar's fill and `progressCount` do not change during the second cycle.